The home "blade" page no longer builds against the reworked meta and UI libraries. Many names it uses are gone: player feature values, the first-entry mode value, teach-flow analytics states, change verbs, new-thing categories, and some helper signatures for the load screen, teaching clicks and non-modal dialogues. Call sites also pass explicit empty sub-mode strings that should be optional. The page should compile again and keep the same behaviour: each announcement and upsell flow should still be gated by the matching feature, and FTUE, analytics and reward handling should work as before.

Today this page is written against older meta and UI APIs. It gates flows on feature values such as BuiltInStarterPack, PurchasingQuestsByGems, MultiplayerChallenges, RewardVideoAds, Advertising, SteamExclusiveStarterPacks, CramForExams, DarkElves, Warden, FTUECouncilCampaign8 and PVPDuel. It tests Modes.FirstEnter for the very first entry. It sends teach-flow analytics with TUTORIAL_LANDED and ShowMessage. It builds packs with MetaChangeVerb.NewPack. It compares a conversion result's entity to the literal 10001. The surrounding files are moving to a renamed vocabulary, for example Earn instead of GIVE, InnerDock.TopLeft and Bottom instead of compass names, and the plain MetaChangeEntity without a TangoMeta prefix. So this file has to follow or nothing builds.

The cause is vocabulary drift, not a logic bug. My plan is to remap each stale identifier to the value that means the same thing now. I won't add shims or aliases on the enum side. Aliases would keep two names alive for one concept, and the other pages are already adopting the new names directly. Each mapping has to be chosen on meaning. Four feature checks, RewardVideoAds and all three Advertising checks, all become IronSource. The comment about the repeated Advertising check still holds, because the second check tests the same feature as the first. Quest purchase announcements key off DailyQuests. The duel challenge flow keys off DuelChests. The house announcements use HouseDarkElves and HouseWardens. The Earth challenge gate uses CouncilRescueCampaign, and the PVP announce uses PVP. For the retcon and FTUE campaign flows, the new-thing categories change from Store to Pack and from Solo to Feature. I should confirm those categories still point at the same stored ids, 62 and 1. If they don't, the retcon dialog or the clear call will quietly target the wrong record.

The literal 10001 becomes MetaChangeEntity.Resource. That reads better, and the cast to FMetaChangeResource that follows already assumes it is a resource. It only stays correct if Resource really has that value, so I need to check it. The comment above that check still names 10001, so I either keep the two in agreement or reword the comment.

Some changes are about signatures rather than names. SetMode and SetNextMode get a default empty subModeString, so callers that never use a sub-mode can leave it out. ShowLoadScreen is called with a null callback that is now ambiguous, so I cast it to System.Action to pick the overload. The call with two arguments further down still resolves. AddTeachClick no longer takes the resetHighlight, stretch and rect-scale arguments. I pass highlightScale 1.0 instead, which probably keeps the highlight the same size, but the stretched-to-width look may change and I should check it in the collection FTUE. AddTeachDialogueNonModal now returns FTeachingDialogueNonModal, so the local gets that type and OffsetX must still be available on it.

The first-entry checks in OnCompleteTransitionIn and the special-FTUE flow compare against Modes.Uninitialized along with Modes.None. The daily-quest announce should then still be skipped right after the first load. HasNewInventory loses its namespace prefix only, so its behaviour doesn't change.

For verification, a clean build is the first gate. Beyond that, I'd pin down the flow functions. For each feature-gated announce, set up a player with and without the mapped feature unlocked and assert FF_Fail or FF_Success. I'd also check that the seal-conversion button reads Next when the only result is a positive gem resource. Finally, the initial-mode FTUE path should still fire on first entry and not on later entries.